The WCF service has its database server addresses hard-coded, so pointing it at another environment means rebuilding it. Server and commercial-server addresses should come from the application's configuration file instead, under the keys "Servidor" and "ServidorComercial". The file-serving operations (photo, file, system file and system file list) also depend on the current HTTP request context to find the application folder, which is not reliably there under WCF. They should resolve the application's folder on their own. The class should also compile against the LogicaDatos2 SAP service reference.

Right now Service1 holds Servidor and ServidorComercial as compile-time constants with literal host values, and every operation builds a cls_conexion from them. The companion ASMX service is already moving to ConfigurationManager.AppSettings["Servidor"], so this class should read the same key, plus "ServidorComercial" for the commercial connection. A const cannot take a runtime value, so both become static readonly fields set from AppSettings. That means a reference to System.Configuration. The other credentials stay as they are for now. If a key is missing from the config, AppSettings returns null. cls_conexion would then get a null server, and it probably fails only when it tries to connect. I will make sure the deployed config defines both keys.

The second problem is the base path. imagenbajar, archivo, sistema and archivossistemas call HttpContext.Current.Server.MapPath("."). In a WCF service, HttpContext.Current is null unless ASP.NET compatibility mode is on, so these calls can throw before any data work starts. HttpRuntime.AppDomainAppPath gives the application's physical root with no request context. MapPath(".") resolved relative to the request, which for a .svc at the root should be the same folder. One difference is that AppDomainAppPath ends with a directory separator. I still need to check how cls_conexion.archivo, sistema and archivossistemas join that path with file names, to be sure a trailing separator does not break anything.

Finally, there is the using static on LogicaDatos2.ServicioConectadoSAP. The new files treat that as a namespace, and using static only accepts a type, so it should become an ordinary using directive. Tests should check that the server values come from configuration, and that the file operations return a usable base path without an HttpContext.